The string measurement helpers in the utilities module, such as GetSingleLineStringHeight and its siblings, obtain their drawing surface by calling MStartUp.Workspace.Graphics() as if it were a method. The workspace's Graphics is meant to be read as a plain property, and these call sites should use it that way so they read consistently with the rest of the code. This matters now that the application is driven from automated UI tests, where text measurement runs during ordinary actions such as creating a new test. The measurement results must not change.

Each measurement helper in this module does the same thing. It takes a Graphics from MStartUp.Workspace, sets TextRenderingHint and SmoothingMode to AntiAlias, and calls MeasureString with a width or an origin point and a StringFormat. The only odd part is that every call site writes Graphics() with empty parentheses. Visual Basic accepts empty parentheses on a parameterless property, so this probably compiles either way. Still, it makes Graphics look like a method that builds something on each call. I want the code to state that it reads a member of the workspace.

The fix is to drop the parentheses at all five sites: GetSingleLineStringHeight, the width-constrained measurement, the height-for-width helper, and the two origin-based helpers that set Near alignment. I'm not touching the rendering hints, the StringFormat setup or the CInt conversions, so the measured sizes should come out exactly as before. I considered adding a shared helper that returns a Graphics already set to AntiAlias. That would be a larger refactor than this needs, and it would move the per-call settings away from where they are read. I also need to check how FWorkspace defines Graphics. If it is a property that creates a new Graphics on each read, these helpers never dispose it, and that is worth a separate look.

These helpers now run on the UI thread that the new test harness sets up, for example when a click on the New button opens a test tab in Design View. That startup test is what should catch a problem here. It must still pass with no unexpected modal dialogs, which would show up if an error were reported from the catch blocks in these helpers.